When an order is assigned, a product that has no department step or no employee step stops the checking. Later products in the same order are never examined, so an assignment can be refused or misreported when those later products do have work left. Every product in the order should be checked.

In cannotInsertReasons, the loop over product procedures uses break as soon as a product's department procedure name or employee procedure name is empty. The first such product therefore ends the scan. The doc comment even says later products are never checked. The result is that an order whose first product has no steps reports that it cannot be inserted, even if a second product still has a department and employee step pending. Switching those breaks to continue skips only the product that lacks the step and keeps going. I am not restructuring the loop, and the summary comment needs updating to match.

For the test file, the existing two-reason case now passes for a different reason. No product has employee steps at all, so the comment there should say that. I also add a case with a stepless product, or one lacking employee steps, placed first and followed by a product that has "上瓷" pending. That pins down that canInsert() returns true once the later product is reached.